Every PLC object class (analog I/O, discrete inputs, digital outputs, high-speed counters, base objects) declares its own identical Index property. Code that works on objects generically cannot read the index without knowing the concrete type. The index should be available uniformly on every PLC object.

Right now AnalogIo keeps a private _index and exposes Index through SetValue with the "Index" notification. DigitalOutput, DiscretInput, HighSpeedCounter and BaseObject repeat the same pattern almost word for word. Only the doc comments differ: position on the device, position on the CPU, or index among objects of its kind. Because all of them derive from BasePlcObject, I move the field and property up into that class. Each subclass then drops its own copy. Generic code such as the grid view models and drag-to-ladder can then read Index from any object. The alternative is an interface or casting per type, which keeps the duplication and adds branching.

The property name, type and "Index" change notification stay the same, so bindings and serializers that use Index should probably still work. Still, I need to check whether any serializer or mapper reflects on DeclaredOnly members or depends on property order. I also need to check whether any BasePlcObject subclass had no Index before and would now gain one where the value means nothing. A test should set Index through a BasePlcObject reference on each subclass. It should then confirm the value and a single PropertyChanged event for "Index".